Field mapping modes are expressed in several incompatible ways: a MappingMode enum, a FieldMappingMode enum cast to int, and literal strings like the initial-sync date format and session keys. Sprint mapping and its tests should use one canonical definition of the "by ID" mode, so that behaviour stays consistent everywhere.

Right now the sprint conversion code compares mapping.MappingMode against MappingMode.ID to decide between the sprint Id and the sprint Name. One direction returns highestPrioritySprint.Id or .Name. The other picks the SprintId or SprintName type for JiraSprintFieldValue. Elsewhere the controller compares dbField.MappingMode against (int)FieldMappingMode.Values. So the same stored mode is read through two different enums, which can drift apart. I'm folding these into constants on FieldMapping: MAPPING_MODE_WITHOUT_CONVERSION for the ID case and MAPPING_MODE_VALUEMAP for value maps. A third enum or an ad hoc cast would keep the split alive. The repeated date format and the "laststepchange" session key get the same treatment.

The sprint test builds byId with the new constant. It should still show that the by-name mapping gives "Sprint 2" and the by-ID mapping gives "2", with the reverse conversion unchanged. I still need to check that the stored integer values match what the old enums produced, or existing profiles will silently switch mode.